The follower cat classes are full of magic values. Animation names like "idle", "run", "jump" and "damage" are typed as raw strings in ScottishFold and again in the shared follow-cat update logic. Frame widths are repeated as literals in constructors, even where a constant already exists. The ground line and the follow wobble bounds are hard-coded numbers. A typo in an animation name, or one site edited without the rest, fails silently at runtime. I want each of these values defined in one place and used everywhere, with no change in behaviour.

ScottishFold registers its idle, run, jump and damage animations under string keys and starts on "idle". The follow-cat Update logic picks animations by the same literal strings for each FollowCatBehavior state. Nothing ties the registering side to the playing side. A misspelled key would probably just fail to play, with no compile error. The constructor also passes 72 as the frame width, and the idle comment mentions the 72-pixel run frames, so that width is used in more than one place. PlayerBullet and PlayerNibbles already declare FRAME_WIDTH but still pass the literal to base.

I'll register and play animations by name through shared constants in FollowCatAnimations: ANIM_IDLE, ANIM_RUNNING, ANIM_JUMPING and ANIM_DAMAGED. An enum would be stricter, but AddAnimation and PlayAnimation take strings, so string constants fit without touching RushLib. ScottishFold's constructor should pass FRAME_WIDTH to base. I still need to check that FRAME_WIDTH is declared with the value 72 here or is inherited. The idle frames stay at their 66-pixel literals, because they really are narrower. In the follow logic, the 468 ground line becomes ContinuousGameLevel.GROUND_PLANE_Y. The ±14 wobble becomes FOLLOW_X_VARIANCE_LIMIT, and the ±1 per-frame change becomes FOLLOW_X_VARIANCE_STEP. Those constants need to keep the old values, 468, 14 and 1. The random start still multiplies by 28, which only matches twice the limit while the limit is 14.

The other follower cat subclasses probably register the same string keys, so they need the same switch. If any is missed, its animations silently stop playing. A test should check that each follower's registered animation keys match the four constants. It should also check that the landing snap still puts the cat at 468 minus its height, and that the wobble still turns around past ±14.